The PowerBuilder DataWindow parser still tags items and attributes with the old uppercase-underscore names from the shared model. These are DW_ATTRIBUTE for the item type and the DW_TABLE_UPDATE_* family for the update, updatewhere, updatewhereclause and updatekeyinplace attributes. The model's item and attribute types are being renamed across the codebase to PascalCase, language-prefixed names. This parser has to follow so the whole solution builds against one vocabulary. The other DataWindow grammar also stores these four update properties, and both should record them under the same attribute keys.

Right now DataWindowParser builds a VEPowerBuilderObjectItem in both GetAttributeItem and GetAttributeItemExtended and sets its Type to VEItemType.DW_ATTRIBUTE. A switch on the lowercased attribute name then copies ItemValue into a typed attribute. For "update", "updatewhere", "updatewhereclause" and "updatekeyinplace" it uses VEAttributeType.DW_TABLE_UPDATE_ATTRIBUTE, DW_TABLE_UPDATE_WHERE_ATTRIBUTE, DW_TABLE_UPDATE_WHERE_CLAUSE_ATTRIBUTE and DW_TABLE_UPDATE_KEY_IN_PLACE_ATTRIBUTE. The shared model enums are being renamed. Elsewhere, TEXT becomes Text, USEROBJECT becomes PBUserObject, SQL_VARIABLE becomes TS_Variable and VEAttrDisplayIcon becomes DisplayIcon. Any file that still uses the old names will probably stop compiling once the old members are gone.

The mapping I'm using is DW_ATTRIBUTE to PBDWAttribute, with the four update attributes going to PBDWColumnUpdate, PBDWColumnUpdateWhere, PBDWColumnUpdateWhereClause and PBDWColumnUpdateKeyInPlace. The other DataWindow grammar currently writes the same four properties under separate DataWindow_Column_* keys. It moves to those same PBDWColumn* members in this pass, so both parsers end up storing the column update properties under one key each. That is the reason to converge on a single set of names instead of giving the table-level variant its own new members. I keep the switch's case labels, the lowercasing, and the value passed (ItemValue) exactly as they are; only the enum identifiers change. Positions set through SetItemPosition and the way Name and ItemValue are filled are also unchanged.

I still need to check whether anything persists or compares these enums by name or by numeric value, such as a stored schema, a serialized repository or display lookups. If that happens, merging two old members into one could change how existing data is read. A useful test parses a small DataWindow source containing each of the four update attributes. It should assert that the item type is PBDWAttribute and that each attribute is readable under its PBDWColumn* key with the original text value. It should run through both parsers and get the same keys from each.